In the Question master screen (menu 1_4_75), browsing from an active question to an inactive one leaves the Active box ticked. If the user then saves, the inactive question is silently set to active. Each question should show its own Active state when opened, and saving it should keep that state.

The routine that fills the screen's controls from a data row handles a CheckEdit by setting Checked to true when the column value is "Y". For any other value it does nothing, so the box keeps whatever state it had before. After the grid moves from the seeded active question to one whose Active is "N", the box stays ticked. A save then writes "Y" back. The fix is to assign Checked from the comparison itself, so a "Y" ticks the box and anything else clears it. Resetting every control before each load is another option, but it is broader than this one case needs. With the assignment, null or empty values also come out unticked.

The existing QuestionIsSavedWithItsChoices test should cover this. It should move objGrid to "00000001", then to the saved question's id using SetPosition. It should then check that Active is unticked, save, and confirm the row's Active is still "N".